The XML doc comments in GameProgressStatics have several spelling and grammar mistakes that make the generated documentation and IntelliSense tooltips look careless and, in places, hard to read. Examples are "are be loaded", "reseting", "specifc", "New are index", and a garbled parameter description, "The city well is looking the index in the current map for". These comments should read as clean, correct English so developers working on the game's progress logic can understand each method at a glance. This is part of a wider typo cleanup across the codebase. Behaviour must not change.

GameProgressStatics is documented through /// summary and param tags, and those strings surface in IntelliSense and any generated docs. Today several of them are wrong. The class summary says dynamic variables "are be loaded" from the GameManager. The reset cost getter says "reseting". ChangeAreaData's newArea param says "New are index". The map and area index getters say "specifc". The param text on GetCityIndexInMap and GetCityIndexInArea, "The city well is looking the index in the current map/area for", is barely parseable. The code itself is fine. Only the comments are at fault.

My approach is to fix each string in place, keeping its meaning and tag structure and making the smallest wording change. For the two garbled params I rewrite the sentence as "The city whose index in the current map is looked for", with the parallel version for area. That keeps the original intent without inventing new semantics. I leave the method signatures, names and bodies alone. I also leave the region markers and all the other summaries untouched, including the area getter's param, which still says "City to get the map from it". I could reword that too, but it is not a spelling error, and changing what a parameter claims to be about would go beyond a typo pass.

The same sweep fixes other comment typos in sibling files: "pop ups ... are closed", "constant '444' due to", "percentage", "received", and "Reads". I keep all of it strictly to comments and text. Nothing here affects compilation or runtime, so there is no behaviour to test. A build is enough to confirm the XML doc tags stay well-formed, and a quick review of the rendered tooltips confirms the wording.